The hardware-status flag members used by the remote client's view models carry names that are hard to match to the properties that read them. Some put "Is" at the front and "Faulty" at the end. Some are misspelled, such as "Bs" for "Bus" and "Dps3" for "Dnp3". Three repeat the enum type name. One names a CAN output coupler while its property speaks of a CAN device interface. Each flag member should carry the same name as its view-model property, minus the leading "Is", in every status word. Each member must keep its bit, so that mapping fields to flags is simple and typos do not spread.

Each bool property in this view model reads one word on HardwareFcuE2M (HardwareStatus1, 2 or 3) and calls HasFlag with one member of the matching flags enum. The property names follow a steady pattern: IsFaultyIpcTerminalDI1, IsFaultyComExtCouplerDnp3, and so on. The enum members they test do not. IsIpcDi1Faulty turns the word order around. IsComTerminalFieldBsModbusFaulty and IsComExtCouplerDps3Faulty have typos, and IsIpcLicenceFaulty uses a spelling the property does not. The three developer-interface members begin with HardwareStatus3FcuE2, and the third, ending in CanOutputCouplerDeviceInterface, has no "Faulty" at all and does not match IsFaultyDeveloperInterfaceCANDeviceInterface. Anyone checking which bit feeds which indicator has to translate in their head, and that is how mistakes get in.

I am renaming the enum members so that each one equals its property name minus "Is", for example FaultyIpcTerminalDI1 and FaultyDeveloperInterfaceCANDeviceInterface. Then I point every reference here at the new names. The controller view model gets the same treatment for InfoControllerFcuE2, InfoWecFcuE2 and InfoInterface1FcuE2, such as ControllerActive and WecFarmStop, so the convention holds across all the status words. I considered keeping the old members as obsolete aliases with the same values. With flags enums, though, aliases make ToString and debugging output confusing, and they would leave the misspellings in place. A clean rename that the compiler checks is easier to trust.

The rename must not move any bit. I need to check in the enum definitions that every member keeps its numeric value and that none of them is zero, because HasFlag with a zero member is always true. The four measurement properties are a trap. They sit in the HardwareStatus2 region but read HardwareStatus1 with HardwareStatus1FcuE2 members, and I keep that pairing as it is. Mixing enum types in HasFlag compiles but throws at run time, so the word and the enum type must stay matched. The doc comment above the developer-interface properties says their member names start with the enum type name. That stops being true after the rename, so I need to reword or remove it.

Beyond the two view models, I have to look for every other use of the old member names: other view models, converters, and any XAML that names enum members directly. I also need to check whether these enums are ever serialized or parsed by name, for example in settings, logs or the wire protocol. A rename would silently break that, while numeric use is unaffected. The compiler will catch C# references, but not string-based ones.

Tests should be driven by raw numeric words, not by enum names, so they pin down the bit layout. For each status word, setting exactly one bit should make exactly one property true, and it should be the expected one. The three developer-interface properties and the four measurement properties deserve explicit cases. A word of zero should leave every property false. A test that round-trips each member through its underlying integer value would catch any value shift caused by reordering.

Nothing about behaviour should change. Every property should return the same result for the same input word as before, and only the names it is written in should differ.